When the hero steps onto the arena battle field, the fight phase can be pushed back to START_FIGHT even if the duel is already running or finished. Only the opening phases should move to START_FIGHT on entry. Later phases must keep their state so the fight does not restart.

Right now, when the hero enters the battle field and the arena controller reports an active arena, any phase up to VICTORY_PHASE_DIRECTION is overwritten with START_FIGHT. The check relies on the numeric order of ARENA_PHASE. The arena flow runs INTRO, GOTO_ARENA, START_FIGHT, FIGHT, END_FIGHT, SHOW_RESULT. VICTORY_PHASE_DIRECTION probably sits after FIGHT in that enum. If so, entering or re-entering a field during FIGHT or END_FIGHT resets the phase to START_FIGHT and restarts the fight. That could also disturb the stop-packet handling at the end.

The fix is to make the bound GOTO_ARENA, the last phase before the fight starts. The check stays a single ordered comparison, so I don't need to list each phase. Anything below that bound, such as NONE and INTRO if they come earlier in the enum, is still pushed forward. That needs a look, because an uninitialised NONE turning into START_FIGHT may or may not be wanted. START_FIGHT itself and everything later is left alone. I'll update the comment to match. A test should check that entry during INTRO or GOTO_ARENA moves the phase to START_FIGHT, and that entry during FIGHT, END_FIGHT or SHOW_RESULT leaves the phase unchanged.